Several identifiers in the game code are misspelled: the thumbnail handler in FacebookRankingController, the result panel static on TurnBaseController, a match-loading callback, and a success flag. The typos make the code harder to read and to search. The names should be spelled correctly while behaviour stays unchanged.

In FacebookRankingController, the private handler onThmubnailGet is subscribed to FBLeaderboardController.OnThumbnailGet in addListener and unsubscribed in removeListener. It only forwards the id and texture to placeTexture. The name is a plain typo. Because it is private, renaming it to onThumbnailGet only touches the method itself and those two event lines. The subscribe and unsubscribe must stay the same method, or the handler would never detach.

The same cleanup covers TurnBaseController. The public static reulstPanel is read by turn logic, assigned in ChallengeResultPanel.Awake, and read in ServicesTests, so all of those places have to change together. OnLoadMatcheseEvent and the didSuccessd parameter are local to that class. I rename rather than alias, because nothing outside the project should depend on these names; probably still worth grepping scenes and string-based calls. The tests just need to compile and pass as before.